The host's text dump of the board falls short in a few ways. Cells marked as magic colour look the same as plain cells. A time bomb whose count has more than one digit makes its cell wider than three characters, which pushes the rest of the row out of the grid. The legend does not explain the "##" mark for fixed blocks. When I debug a move, I also want to see the last sound that played next to the last effect. The dump should stay a clean, fixed-width grid that explains every mark it shows.

Today CellText builds each cell from ItemCode, then a colour letter (or, for a TimeBombItem, its m_Value), then one mark character. The mark covers cage, conveyor, jam and bear goal, in that order of priority, and nothing else, so a board with m_IsMagicColor set shows a blank mark. I'll add "*" as the last choice in that chain, after "!", so the existing marks keep their priority over it.

Width is the other problem. Every other path returns three characters ("   ", "## ", ". " plus mark). A time bomb's count goes in where the one-letter colour normally sits, so a count of 10 or more makes the cell four or more characters and shifts the whole row. Padding every cell to the widest count would make the grid wider for a rare case. Dropping time-bomb counts would lose information the tests rely on. So I'll cut the item string to its first three characters. The cost is that a two-digit bomb loses its mark, and a longer count shows only its first two digits, not the whole count. I think that is acceptable for a debug view. The cut assumes ItemCode always gives at least one character, which probably holds for every item type, but the mapping needs a look.

I'll extend the legend with "* magic colour" and "## fixed". The last-effect line will also print Singleton<SoundManager>.Instance.m_LastEffect. That is only printed when an effect exists, and I still need to check that SoundManager is always set up in host runs. A test should check that a magic-colour cell renders with "*" and that a time bomb with a two-digit count keeps its row aligned.